When a milestone card is claimed, the gold credited and the "+N" popup disagree. The bank always gains 60, while the popup shows ranking × 50 (for example "+15" at 0.3). Players should see exactly what they receive, and that amount should be the card's own reward.

Right now the claim handler in milestoneClaimBtn adds a fixed 60 to the TotalGold PlayerPrefs key. The popup text on EarningMoneyTextObject's second child comes from a separate formula, ranking * 10 * 5. The two numbers are worked out independently, so they only match by chance. Neither one looks at the reward the card itself declares. The card already carries a rewardCoin value, and that is the figure both the bank and the popup should use. I'll credit rewardCoin and print "+" plus rewardCoin, so a single source drives both and they cannot drift again.

I'm not keeping the ranking-based number for either side. It yields fractional-looking values and is not what the card promises. I still need to check that each milestone card has a sensible rewardCoin set in the scene, since a zero there would now credit nothing. A test should claim a milestone and assert two things: TotalGold rises by exactly that card's rewardCoin, and the popup text reads the matching "+N".